The serial scale reader converts everything waiting in the port buffer into one number. When the scale has sent several readings, or half of a new one, the weight comes out wrong. It should report the most recent complete reading.

Right now the read method takes whatever `ReadExisting` returns and passes the whole string to `Ext.ToDecimal`. The scale probably streams readings continuously, with frames separated by control characters such as CR or LF. So the buffer often holds several frames, plus a partial one at the tail, and that mix cannot be one valid number. I want to keep parsing in `Ext.ToDecimal` and only narrow its input to one frame. I'll treat any control character as a delimiter rather than hardcoding one terminator, because the scale's exact framing isn't pinned down here.

The helper does four things. If the text does not end in a control character, the tail is an unfinished frame, so it cuts back to the last control character. If there is no control character anywhere, it keeps the whole text, as today. It then skips trailing delimiters, takes the run of non-control characters before them, and trims it. Null or empty input passes through unchanged. Tests should cover these cases:
- several frames separated by CRLF, where the last one wins
- a trailing partial frame, which is dropped
- a single bare value with no delimiters
- a buffer of only control characters, which gives an empty string

I still need to check how `Ext.ToDecimal` handles an empty string.